The list of missing ingredients for a craft is wrong. It looks up the crafted item's own inventory count instead of each ingredient's count, and compares that count without the craft multiplier. The list should name exactly the ingredients the player lacks for the chosen quantity, so the craft UI reports shortages correctly.

In `GetNeededItems`, the loop goes over the `CraftRecord` entries for the target item. For each one it reads `InventoryDB.inventoryDB.GetRecord(craftRecord.item_id).count`, which is the count of the item being crafted rather than the ingredient. It also compares that against `res_count` without `multi`. The filter on `items` also matches on `item_id`, so the candidates are the crafted item itself, not its ingredients. Both places need `res_id`, and the inventory check should compare against `res_count * multi`, as the filter already does. That way a multiplier can make an ingredient short that was enough at a single craft.

For the test, I use the Tent recipe on the craft tab, with the multiplier at 2 at that point. `GetNeededItems` should return Stick and Tree in that order at multiplier 2, and only Tree at multiplier 1. This checks both the ingredient lookup and the multiplier scaling against the inventory state the test has set up.